The SERVER_FUNC_NAME table in AppNetworkManager has a misleading trailing comment: "Version.checkDownloadReward" is labelled eFUNC_VERSION_LOAD_3GS, duplicating the line above it. The summary also describes the array's size confusingly. Both comments should match the call types, so the index mapping can be trusted when checking or extending it.

SERVER_FUNC_NAME is indexed by ENetworkCallType, and each entry carries a trailing comment naming the call type at that position. Near the end, both "Version.submitDownloadInfo" and "Version.checkDownloadReward" are commented as eFUNC_VERSION_LOAD_3GS. The second is actually the slot for eFUNC_VERSION_DOWNLOAD_NO, the entry just before eFUNC_NAME_MAX. Anyone auditing the table against the enum by reading comments would find one call type missing and another listed twice. I'll relabel that entry. This is comment-only, so the strings, their order and their runtime behaviour stay the same. I should still confirm against the enum that eFUNC_VERSION_DOWNLOAD_NO directly precedes eFUNC_NAME_MAX.

The doc summary says the array has one entry past eFUNC_NAME_MAX. That reads as if there is an element beyond the index of eFUNC_NAME_MAX. What actually exists is a final string.Empty sitting at that index. I'll reword it to say the last entry, at eFUNC_NAME_MAX, is empty. A useful test would assert that the array length equals eFUNC_NAME_MAX plus one and that the last element is empty.